The welcome screen's two image links — one for scanning computers, one for scanning users — have no test coverage. A regression could send a user to the wrong screen or start the wrong kind of scan. Clicking each link should be checked to open the pick panel with the matching scan type.

The UI test class already starts the main form through TestUi.StartMain and checks screens such as About. Nothing exercises the welcome panel's links, though. My reading is that Panel1Welcome carries two link controls named imageLink1 and imageLink2, probably for computers and users respectively. Clicking one should make Panel2Pick visible and set Program.CurrentScanOperation to a ComputerScanOperation or a UserScanOperation. That mapping is what I want pinned, and the control names and order still need confirming against the panel.

I'll write a single test that drives both links in sequence. Between the two clicks it returns to the welcome screen through TestUi.Menu("Welcome"). That route goes through the real navigation instead of starting a fresh main form. It also checks that the second click replaces the first scan operation rather than leaving it in place. For each link the test asserts two things. First, Panel2Pick is visible. Second, the exact operation type is set, using Assert.IsType so that a derived or wrong operation type fails the test. No production code changes.